The particle emitter code still passes vectors to the Vector2D Subtract, Multiply and Add helpers by mutable reference, for inputs and results alike. The wanted outcome is that these call sites say what they mean: read-only inputs and write-only results. The callers' intent becomes clear and they stay consistent with the helpers' read-only-input, write-only-output signatures. Emit-position interpolation and gravity scaling must behave exactly as before.

In this file, the emit path computes the spawn point from emitterContext.Position and PrevPosition. It subtracts them, scales the result by delta, and adds it back into (*particle).EmitPosition. Every vector operand goes through ref. TransformPhysicsParameters scales environment.Gravity by scale into (*context).Gravity the same way. Here scale and environment already arrive as in parameters, so passing their fields by ref asks for writable access to read-only data, and that is probably why the calls no longer fit. I pass the sources with in and the destinations with out. Keeping ref would hide which operand gets written, and copying the inputs into locals would add noise for nothing.

One edge case matters. Multiply reads deltaPosition with in and writes it back with out, so the helper has to read its input before it assigns the output. I need to confirm that in Vector2D. The other emitter classes call these same helpers, including Normalize, so their call sites change the same way. A test should check that delta 0 spawns at Position, delta 1 at PrevPosition, and that gravity comes out as the per-axis product.